When a registration sits on a VAT register whose print has already run past the registration's date, opening it in prima nota should treat it as belonging to a stamped (bollato) register. That means it opens in the same protected way as on the registers flagged as stamped. Once that print is cancelled back, the same registration should open normally again. At present this protection may not be applied to registers identified only by their print progress. Edits to already-printed VAT entries must be guarded, and this behaviour needs a regression test.

The existing test inserts a moviva row for the registration on register 'V' number 1 and checks TrovaNumregFromNumprot by protocol. I want to extend it so that the register's print state drives bRegsubollato when the registration is opened. The plan is to add a tabregb row for that register with tb_dtulst = 2026-07-31, which is after the registration date of 30/06/2026. Opening the registration should then set bRegsubollato. After AnnullaTabregb, opening it again should clear the flag. The open path in oPrin probably needs to compare the registration date against tb_dtulst for every register its moviva rows touch, not only against a stamped-register flag. AnnullaTabregb probably also needs to roll tb_dtulst back far enough that the comparison no longer matches. Both of these still need a look in the production code.

I am moving the moviva row from register 1 to register 97. Register 1 may already carry a tabregb row or stamped configuration in the fixture, and that would either collide with my insert or make the "before" state ambiguous. A register number that nothing else uses isolates the case, so the flag can only come from the tabregb row I insert. The protocol lookups switch to 97 to match. Their assertions keep the same meaning: protocol 41 is found with the right date and numreg, and 42 is not.

The test needs to pin down three things. The flag is true when the print date is strictly past the registration. It is false again after the cancel-back, and for that I reopen through the same Apri helper, so no state lingers from the first open. The existing balance check must stay unaffected. An edge case worth keeping in mind is a print date equal to the registration date. I am not asserting that boundary here, but the comparison should be deliberate about it.